The InfPc AST sources still depend on the `Snowflake.SnowConvert.InfPc.Tools` namespace and on the old shape of the emit factory and the ETL mining link. That layer is being retired, so these files must compile against the current factory and link types. Connector links, lineage data and parsed XML elements must come out exactly as they do today, because downstream mining and round-tripping rely on them.

This file builds one `EtlMiningLink` per connector and passes its arguments by name: `optionalInput`, `sourceInstance`, `lineageField`, `lineageSourceScope`, `lineageSourceKind` and `lineageSourceKey`. Once the Tools import goes away, those parameter names probably no longer match the constructor it resolves to, so named arguments would break the build. I will pass the same values by position: false, the resolved instance, `fromField` or an empty string, a null scope, the source kind, and the port key. That only holds if the constructor's parameter order really is that sequence, which I still need to check. I will also set the link's copied-reference column to null explicitly, so it never picks up a different default. I am not adding a compatibility alias for the Tools namespace, because two factories would drift apart.

The other AST readers call the factory through its new `Create`-prefixed names. For the workflow variable and the SAP output port, the argument order changes, so each value must land on the correct parameter. Tests should pin three things. First, the link fields, including an empty lineage field when `fromField` is null. Second, one link per connector even when connectors repeat. Third, parse-and-write round trips for workflow variables and SAP output ports, with optional attributes left out.